The unpaid peal fees window needs its layout and lifetime handling defined next to its behaviour. It should offer an association picker, a fee payer picker and a year selector with an enable checkbox. Below those it shows a read-only grid with peal, date, fee payer, paid and owing columns, plus a hidden id used to open a peal on double-click. Copy and Close buttons sit at the bottom, and Escape or Enter closes the window. Closing the window must always release it fully, even when releasing its child components fails.

Right now this file holds all of the form's behaviour. The constructor builds the fee-payer ringer cache and then calls InitializeComponent. The Load handler fills the association and fee payer combos and sets the year range. Regenerate queries FindPealsWithUnpaidFees and fills the grid. There are also copy, close, double-click and column-header sort handlers. All of this refers to controls and columns it does not declare: yearSelector, enableYear, idColumn, pealNameColumn, dateColumn, FeePayerColumn, paidColumn and owingColumn. It also has a private DisposeComponents helper that nothing in the behaviour code calls. So the form needs its layout, those declarations and a Dispose override that uses the helper.

I'll follow the usual Windows Forms split. The behaviour moves unchanged into its own partial file, and this file becomes the layout half. The behaviour half keeps the Duco and System.Linq usings. The layout half needs System.Drawing for points and sizes but not those two. I could fold InitializeComponent into the behaviour file, but keeping generated-style layout apart means the handlers can be read without scrolling past control setup.

For layout, a TableLayoutPanel fills the form with three rows. The top row is auto-sized and holds a settings panel spanning both columns, with the association and fee payer combos, the year label, the NumericUpDown and the checkbox. The middle row is 100 percent and holds the grid, also spanning both columns. The bottom row is an absolute 29 pixels with Copy in the wide column and Close in the 84-pixel one. The year value, the checkbox and the fee payer combo all go to ItemChanged. The association combo goes to Association_SelectedIndexChanged. Both end up in Regenerate. That matters at load time, because setting yearSelector's Minimum and Value raises ValueChanged. The generating flag set in the Load handler is what stops a regeneration per step.

The grid has to match what the handlers expect. Only the date column gets SortMode Programmatic, so the header click handler takes its custom DucoTableSorter branch only for date. Every other column falls to the else branch, which only clears the date glyph. idColumn stays hidden but must exist, because the double-click handler reads it to call PealUI.ShowPeal. The grid is read-only with no adding or deleting rows. The Close button gets DialogResult.Cancel and serves as both AcceptButton and CancelButton.

Dispose wraps the component clean-up in try/finally so base.Dispose always runs, even if disposing the components container throws. Components are disposed only when the flag is true, not on the finaliser path. I'm also putting HandleProcessCorruptedStateExceptions on it. The parameter is named A_0, which is unclear but harmless. The constructor's own failure path already calls base.Dispose(true) directly, so it doesn't depend on this override.

A test should build the form against a database and check a few things. Loading should produce exactly one Regenerate, not one per year-selector change. Toggling the checkbox or changing the year, payer or association should rebuild the grid. Double-clicking a row should open the peal by the hidden id. Copy should give tab-separated peal, date and owing lines. Clicking the date header should flip the sort glyph. Disposing should still release the form when the components container throws.